The quotation controller code is hard to read and maintain. A variable meant to hold the "Clientes" setting is misspelled, a list of quotation items is called `List`, which reads like the generic type, and an image path is held in an opaque name. The same kinds of names recur in related controllers and in the quotation PDF builder. The quotation actions also need to follow the same API routing and request conventions as the rest of the service. Behaviour must not change otherwise, so the renaming has to be complete and consistent.

In this part of `CotizacionesController`, the first action looks up a `T_Variables` row whose `Variable` contains "Clientes" and compares the incoming `Body.entry[0].Message` with its `Valor`. The result is stored in `VariableClilente`, which is simply a misspelling. Further down, when a quotation's `FechaCotizacion` is older than thirty minutes, its articles are loaded into a local called `List` and removed. Later they are loaded again under the same name to sum `Subtotal` and `Total` for `SubtotalAntesDescuento`, `Impuestos` and `IvaTotal`. The product image source, which is a URL, a generated QR or a local path built from `RutaImagen`, is held in `daimg` before being passed to `FacturaApi.DownloadFile`. None of this is wrong at runtime, but `List` shadows the name of the generic type in a file that surely uses `List<T>`, and the other names tell a reader nothing.

I am going with plain, descriptive Spanish names, to match the rest of the codebase: `VariableCliente`, `Articulos` for the quotation item collections, and `imagen` for the image source. I considered something shorter, like `items`. However, a sibling controller already iterates quotation articles, and giving them the same name, `Articulos`, everywhere makes the flows easier to compare. The same pass covers the other controllers and the PDF class. There, `identitySe`/`dataEncript` become `sesion`/`datosSesion`, `parametros` becomes `catalogo`, the folio lookup becomes `VariableFolio`, and PDF locals like `param` and `nombree` become `saltoDeLinea` and `nombreLegal`. I also drop the unused `precentaje`/`costoDeUnidades` pair and the comment describing it. Each rename is local to a method, so the compiler catches any missed reference.

The non-cosmetic part is decorating this partial class with `[Route("api/[controller]")]` and `[ApiController]`. Right now the action relies only on `[HttpPost("[action]")]`. That probably means it is reachable at a root-level path rather than under `api/Cotizaciones/`. Adding the controller route moves the URL, so I need to confirm that whatever calls these endpoints, probably the chatbot integration, expects the `api/...` form like the other controllers. `[ApiController]` also turns on automatic 400 responses for invalid models and inferred body binding, so the request types here should bind the same way they do now.

Because the class is `partial`, I have to check the other parts of `CotizacionesController` before adding the attributes. If another part already declares `[ApiController]`, a second one is a compile error, since that attribute does not allow multiples. A second `[Route]` would register duplicate templates. The attributes should live in exactly one part.

Edge cases are limited because the logic stays the same. The null-conditional on `VariableCliente?.Valor` remains. The thirty-minute comparison stays `<=` against `DateTime.Now.AddMinutes(-30)`. The sum expressions keep their rounding to two decimals and their null-forgiving operators. Only the identifiers change. I will make sure the `Articulos` name in the cleanup branch and the one in the totals block sit in separate scopes, so reusing the name does not collide.

For tests, the totals calculation should be pinned with a quotation whose non-deleted articles have known `Subtotal` and `Total` values. The test asserts `SubtotalAntesDescuento`, `Impuestos` and `IvaTotal` come out as before. A routing test should hit the action at `api/Cotizaciones/<action>` and expect it to resolve. Another test should confirm that a malformed body now gets the automatic validation response, so any change in behaviour seen by clients is deliberate.